In UnitBehaviour, the loop that gathers area effects from the unit's current board cells names its loop variable `@object`. Relying on the verbatim-identifier escape for a keyword is hard to read and easy to mistype. The loop should use a clear, descriptive name, with behaviour unchanged.

The method takes `m_Collider.CurrentCells` and walks each cell's `m_Objects` as `IFixedCollider`. For each one it asks for an `AreaDamagePerSecond` and an `AreaUnitSpeedModifier` component. It adds each to `m_DamageBlocks` or `m_SpeedModifiers` when the component is truthy and not already in the list. The only problem is the loop variable, `@object`. It escapes the C# keyword to get the name, which is unclear and clashes with the common meaning of `object`. I'll rename it to `fixedCollider`, which matches its declared type.

This is a purely local rename, so the two `GetComponent` calls inside that loop are the only other places to update. I'm keeping `component` and `component2` as they are so the change stays narrow, although they could use better names too. Nothing outside the loop refers to the variable. No test needs to change, but a test that puts a damage area and a speed modifier in the same cell should still collect both exactly once.